The hours grid covers hours 0 through 7 across five days, which is 40 slots. The total-hours box still says 35, and the available figure is worked out from 35. So a fully marked week shows 40 marked hours against a total of 35. The totals should add up to the real 8-by-5 grid.

Right now the recount method loops ii over 0..7 and jj over 0..4 and counts the marks in cAA_ABNUMB00. That is up to 40 marks. It then writes txtTAvail as 35 minus the count. The designer also fixes txtTTLHrs at "35". With every slot marked, txtTXs reads "40" and the available value comes out at -5. The loop bounds are right; the constant is the thing that is out of date. I'll change the subtraction to 40 and the designer text of txtTTLHrs to "40", and update the comment example so that 3 marks give "37". I'm keeping a literal rather than working it out from the loop bounds, because the designer value is a literal too. The "###" formats still turn zero into an empty string.

A test should pin two cases. After marking every slot, txtTTLHrs and txtTXs both read "40" and txtTAvail is blank. After a clear, txtTXs is blank and txtTAvail reads "40".